Manager singletons are reached all over the codebase through the verbose `MonoSingleton<X>.Instance` form, even though each manager already derives from `MonoSingleton<X>`. This makes call sites noisy and harder to read. Every singleton access should use the shorter `X.Instance` style, both in the scene classes and elsewhere. Behaviour must not change. Only readability and consistency should improve.

Right now `SceneTitle` registers itself as the current scene and then requests the lobby load. It does this through `MonoSingleton<SceneControlManager>.Instance`, and it fires the launch event and last-connect time through `MonoSingleton<AppEventManager>` and `MonoSingleton<PlayerDataManager>`. `SetCurrencyLayer` hides the jewel layer through `MonoSingleton<UIManager>`. Each of these managers inherits from `MonoSingleton<T>`, at least `AppEventManager` and `PopupManager` visibly do, so the static `Instance` property can be reached through the derived class name. It is the same static member on the same generic base, so `SceneControlManager.Instance` resolves to exactly what the long form did. That makes this purely a spelling change. I'll confirm that `SceneControlManager`, `PlayerDataManager` and `UIManager` really derive from `MonoSingleton<Self>`, or the short form won't compile.

I'm doing a mechanical textual rewrite rather than adding a new accessor or a static wrapper, because the inherited member already provides the short form. The call order and the two `yield return null` frames in the title coroutine stay untouched. The launch event is still sent right after `LoadSceneAsync` returns. The same rewrite has to go through `SceneClass`, `PopupManager`, `AppEventManager` (including its doc comment), `LobbySongButton` and other callers, so no mixed style remains. There's no logic to test. A successful build and a smoke run from title to lobby are enough to show nothing shifted.